Both overloads of InitializeAllRestBootstrappers take an array of IRestBootstrapper, but the parameter is called httpapplications. The documentation says the same, and the loop variables inside are called httpapp. The name comes from HTTP applications, not from the bootstrapper abstraction, so callers reading IntelliSense or the XML docs are misled about what to pass. The parameter, its doc entries and the local names should say "bootstrappers". Behaviour must stay exactly as it is: discovery, the three initialization passes and the recording of registered bootstrappers.

Today the method takes a params array named httpapplications. When that array is null or empty, it fills it from GetAllRestBootstrappers and returns if the array is still null. It then walks the array three times. First it calls PreInitialize. Next it calls Initialize, with each bootstrapper passing itself as the sender along with a fresh ApplicationExecutionEventArgs, and registers the named services and scanned assemblies. Last it calls PostInitialize. Each pass is gated on ignorePreviouslyInitialized or absence from RegisteredBootstrappers. A final loop adds any bootstrapper not yet recorded. Every one of those loops names its element httpapp, and the short overload just forwards with true, true.

Nothing in the logic is wrong here. The problem is vocabulary. The element type is IRestBootstrapper, and the interface is also what supplies PreInitialize, Initialize and PostInitialize. The name httpapplications suggests an HttpApplication or similar object. That mismatch shows up wherever the parameter name surfaces: XML doc param tags, IntelliSense, and the local variables that anyone maintaining this method reads. So I rename the parameter to bootstrappers in both overloads, update the matching param doc tags, and rename every loop variable from httpapp to bootstrapper.

I keep this strictly to the names. There are things in the code I could tidy while I'm here. The PreInitialize and PostInitialize conditions contain the redundant form ignorePreviouslyInitialized || (!ignorePreviouslyInitialized && ...), which is logically the same as the shorter condition used in the Initialize pass. Count() on an array could also be Length. Changing either would mix a behavioural-looking edit into what should be a reviewable, mechanical rename. The Initialize call still passes the same object twice, once as the target and once as the sender, so nothing about what the bootstrapper receives changes.

There is one edge case to weigh. In C#, a parameter name is part of the public surface, because callers can use named arguments. Any code that calls InitializeAllRestBootstrappers with httpapplications: as a named argument would stop compiling after the rename. Positional and params-style calls are unaffected, and I expect most call sites to look like that, but I still need to search the solution and any dependent projects for the old name used that way. Doc generation or other tooling might also reference the param name, so I should grep for httpapplications across the codebase and its docs. The parameterless discovery path still needs a current HttpContext, as the existing comment says. The rename doesn't touch that.

Within this method, the forwarding overload has to pass the renamed parameter through. I also make sure no occurrence of httpapp or httpapplications remains. A leftover would probably fail to compile, but a leftover in a doc comment would not, so I check the param tags specifically. RegisteredBootstrappers, bootstrapperLookup and the region structure stay as they are.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. Passing two fake bootstrappers explicitly should call PreInitialize on each before any Initialize, and every Initialize before any PostInitialize. Each Initialize should receive the bootstrapper itself as the sender. Afterwards both should be in RegisteredBootstrappers, each recorded once even if the same instance is passed twice. A second call with ignorePreviouslyInitialized set to false should skip all three passes for already-recorded instances, while a call with it set to true should run them again. The single-argument overload should behave like the three-argument one with true, true. If there are existing tests, they should pass unchanged unless one of them uses the old name as a named argument.